The month-plan screen has no test for the duplicate rule. If a plan already exists for a centre and month, creating another one for that same centre and month should be refused with a message. Cancelling the dialog afterwards should leave only the original row, and no half-made record should remain. I want this covered so that a regression in the refusal or in the cleanup is caught. Separately, dialogs opened during these screen tests are left to the finalizer. Under Mono that lays them out again, so the dialog-driving helper should clean up after itself.

The helper that drives a screen's dialogs runs the action inside a Using block with a timer and collects the titles of the forms it sees into Seen and Titles. It then returns the titles. Those forms are never disposed explicitly. The screens themselves don't dispose their dialogs, so the dialogs wait for the finalizer, and under Mono that pass lays them out again. Once a test opens several dialogs, this becomes a problem. I'll dispose every form in Seen after the timer stops and before the titles are returned. I'm doing it in the helper rather than in each screen because it covers every test at once and leaves the production forms alone.

For the new test, I first seed a BI_MonthPlan row for 2031, month 5, centre 1. Then I open frmNastaveniPlanu and click "Nová" on its CtlMonthPlan1. In the dialog I fill the same centre, year, month and amount, then press BtnOK. The save should be refused with a message, which is the second dialog the helper sees. After that I press BtnStorno.

The test pins down two things. It asserts exactly two dialogs were shown: the edit dialog and the refusal message. It also asserts that exactly one row exists for that year and month. That second check matters because the "new" action probably creates a row before the dialog opens, and cancelling has to delete it. The check doesn't filter on centre, but only one centre is used, so that is fine.